The IoT devices view model is hard to read because many local variables and parameters have names that say nothing or say the wrong thing. Dialog titles are called `str`, device ids are passed as `pos`, a boolean upload result is spelled `responce`, a MAC address is called `item`, and a parsed gateway id is called `type`. Anyone reading the delete, restore, vendor upload, band statistics, device list and navigation code has to work out what each name means. Please rename these so each name says what the value holds. Behaviour must not change.

This view model has a lot of small async methods, and their local names are misleading. `DeleteDevice`, `RestoreDevice` and the rename prompt each build an empty string `str` and pass it as the first argument of `ShowMessageAsync` or `ShowInputMessageName`. That argument is the dialog title, so I'll name it `title`. The private `Delete` and `Restore` take `int pos`, but the value is turned into a string and sent to `DeleteIotDevice` / `RestoreIotDevice`. It's the device id, the same `id` the public callers get. Calling it `pos` suggests a list index, which invites exactly the wrong kind of change later. It becomes `id`.

In `SendVendor` the flag `responce` holds the boolean returned by `PostMultiPartInfoAsync`. It decides whether the loyalty-point message appears and is also logged to Mixpanel. `uploaded` fits what it means. The Mixpanel dictionary key stays "SendVendor", so only the local name changes and the analytics payload stays the same.

`GetBands` stores an `ApiResponse<Bands>` in a variable called `devices`, even though it holds a bands response. Inside the loop, `item` is the active device's MAC address used in the `StartsWith` prefix match. I'll use `response` and `deviceMac`. The prefix match with `StringComparison.Ordinal` and the "first match wins" behaviour from `Array.Find` stay as they are. I'm only renaming the captured variable inside the lambda. The lambda's own parameter `element` stays.

In the device list loading code, `otherDevicesCollectionActiveTemp2` is a temporary list that collects the devices matching `_alreRiaDeviceId`, and afterwards it is turned into `OtherDevicesCollectionActive`. `activeDevices` says that without the "Temp2" noise. The local `item` in that loop is the device's `AlreRiaDeviceId`, so it becomes `alreRiaDeviceId`. The existing comment explains that a null `_alreRiaDeviceId` only matches devices whose id is also null. The equality comparison stays exactly as it is, so that behaviour is kept. I do have to check that `alreRiaDeviceId` as a local doesn't clash with the `_alreRiaDeviceId` field. The leading underscore keeps them apart, but I'll read it carefully. Finally, the navigation parameter parsing uses `typeString` and `type` for the "AlreRiaDeviceId" value. Those names describe a type rather than an id, so they become `idString` and `id`. The `TryParse` and the assignment on success stay the same.

I'm leaving everything else alone on purpose. The `async void` signatures, the `_id` guard comments and the public property names are outside this cleanup. Renaming public members like `OtherDevicesCollectionActive` would ripple into bindings in views, and those probably reference them by string in XAML. So I limit this to locals and private method parameters. Nothing outside the method bodies can see those names, so there is nothing else to update. I need to make sure no new name shadows another in the same scope, such as the `devices` local that stays in the list loader next to `activeDevices`.

This is a pure rename, so the tests should confirm that behaviour is unchanged. Delete and restore still call the API with the id as a string. `SendVendor` still tracks "SendVendor" with "True" or "False" and shows the congratulations message only on success. Band matching still uses the prefix rule. Only devices whose `AlreRiaDeviceId` equals the parsed bundle id end up in `OtherDevicesCollectionActive`. If existing tests cover any of this, they should pass unchanged. A compile check is the main guard against a missed reference.